The `eBattleRoomType` enum in `Teldetec.COMMON` now uses prefixed member names. The PvP lobby match UI still refers to the old practice member, so it no longer builds. Practice matches must still be tagged as practice so that the start button launches a practice battle and not a ranked one.

In `UIPVP_LobbyBattleMatch`, `SetEnemyData` marks the room as `eBattleRoomType.PRACTICE` when it receives an AI practice matching ack. Later the start handler branches on that field: ranked goes to `BtnClick_StartBattle` and practice goes to `BtnClick_StartPractice`. The enum now uses names like `eBattleRoomType_DEFENSE`, and other code is moving from `DefenseStage`, `Defence` and `DEFENCEMODE` to that one name. So the practice reference probably breaks the build as well. I'll point both sites at `eBattleRoomType_PVP_PRACTICE`. I'm not adding an alias in the enum, because keeping one canonical name is the point of the cleanup.

The assignment and the comparison have to use the same member. If only one is renamed, the other still names a member the enum no longer has, so the code would not compile. I still need to check that the ranked value the first branch tests has also been renamed, and to search for any remaining references to the old names. A test should confirm that after `SetEnemyData` the start action calls `BtnClick_StartPractice`.